The bot is written against an old release of the Telegram.Bot library and no longer builds against the current package: the client is created with a hard-coded placeholder token, message handling uses the old event-args callback, and it calls the old `...Async` methods and explicit start/stop of receiving. I want it moved to the current library API with the same behaviour. The token should come from the `BOT_TOKEN` environment variable, and an optional `BOT_API_URL` should allow a custom Bot API server, so the token never has to be edited into the source.

Right now `Program` builds a static `TelegramBotClient` from the literal "YOUR_BOT_TOKEN", so anyone running it has to edit the source. `Main` wires `Bot_OnMessage`, clears the webhook by calling `SetWebhookAsync` with an empty URL and a `FileToSend?` certificate, reads the bot's username through `GetMeAsync(...).Result` for the console title, then brackets `Console.ReadLine()` with `StartReceiving` and `StopReceiving`. The handler is an `async void` that takes `MessageEventArgs` and unwraps `e.Message`. The rest of the file replies through `SendTextMessageAsync`, pins through `PinChatMessageAsync`, and builds keyboards with a `ReplyKeyboardMarkup` constructor that takes two extra booleans. The current library has none of these shapes, so the project can't be upgraded as it is.

For the client I build a `TelegramBotClientOptions` from `BOT_TOKEN` and `BOT_API_URL`. The second argument is the base URL. When that variable is unset I expect null to mean the default server, but I still need to check this. A missing `BOT_TOKEN` probably makes the options constructor throw during static initialisation, which fails loudly at startup. That is acceptable, but whoever deploys this has to know the variable is required. I rejected a config file or command-line argument because environment variables are the least intrusive way to keep the token out of the source.

In the new library the `OnMessage` event takes a handler with a `Message` and an `UpdateType` that returns a `Task`. Subscribing to it is probably what starts polling, so the explicit `StartReceiving` and `StopReceiving` go away and `Console.ReadLine()` alone keeps the process alive. I'll keep the parameter name `e` but assign it straight to `msg`, so the body of the handler doesn't change. The handler also becomes a `Task` instead of `async void`, which matches the required delegate type.

The remaining calls are renames with some argument changes. `SetWebhook` still gets an empty URL to clear any webhook so polling can work, with an `InputFileStream` default for the certificate and 40 now passed one position later than the old call had it, after an added null, and the cancellation token passed by name because the parameter order differs. `GetMe` keeps the blocking `.Result`. `PinChatMessage` keeps `false` in the third position, and I need to confirm that this parameter still means disabling the notification. Every `SendTextMessageAsync` becomes `SendMessage` with the same arguments and `replyMarkup`.

In `Btn` the `ReplyKeyboardMarkup` constructor no longer takes the two booleans. Both `OneTimeKeyboard` and `ResizeKeyboard` are already set to true right afterwards, so the resulting keyboard comes out the same. The keyboard-building overload already sets its properties that way. I'm leaving the command logic, `isAdmin`, `isKick`, `isNews` and `getIndex` untouched. The other `using` directives at the top, which I haven't re-read, may still reference namespaces the new package has dropped, so I need to check them once it compiles.

To test this I'd first start the bot with `BOT_TOKEN` set and confirm the console title shows the bot's username. Then I'd send a plain command and check that `Bot_OnMessage` receives it and answers with a one-time resized keyboard. Two flows need specific checks: "публикация новости" followed by a message should pin that message, and "отправить общее сообщение" should broadcast to each `groupId`. I'd also confirm that an unset `BOT_API_URL` still reaches the standard API and that an unset `BOT_TOKEN` fails at startup rather than later.